Feature-unlock checks in the player info data class use bare numeric IDs such as 3002, 3004 and 6001 when calling IsFunOpen and FunOpen.IsLocked. Readers cannot tell which feature a check guards without looking up the config table. A typo in one of these numbers would fail silently. Other data classes in the project have the same problem. Each of these checks should name the feature it refers to, so that the code explains itself. The gating behaviour must stay exactly the same.

In this class, three places gate on feature-unlock state using literal integers. The role-boss early return checks both CConfig.FunOpen.IsLocked(3004) and CData.playerInfo.IsFunOpen(3004). IsFunOpenChallenge returns true if any of 3002, 3004, 3003, 3005, 3007, 3008 or 3006 is open, and false otherwise. IsCanActivePrivilege returns false unless 6001 is open. Nothing in these calls says what each number means. Other bare IDs also appear scattered across the task, guild war, martial arts, role unit and item unit code.

I'll refer to these IDs through named constants on CFunOpenConfig rather than defining local constants in each class. That gives every caller one shared vocabulary, so the mapping from name to number lives in one place. I considered an enum, but these values are passed straight into IsFunOpen, IsLocked and GetActivityByFunOpenID as ints. Int constants keep those signatures unchanged and avoid casts everywhere. The other data classes get the same substitution, so the whole set of checks reads consistently.

The main risk is mapping a number to the wrong name. The constants are only worth having if each one carries exactly the value it replaces. In IsFunOpenChallenge the order of the checks doesn't affect the result, since any open feature returns true. Even so, I keep the order and the set of features as they are.

Some constant names carry spellings that are unclear, such as MILITRAY_DUPLICATE and ROLE_UPDATE_STAT. Renaming them isn't part of this work, so I'll use them as they are. A test should pin the constant values to the old literals, for example that ARENA is 3002, ROLE_BOSS is 3004 and PLAYER_PRIVILEGE is 6001. It should also confirm that IsFunOpenChallenge and IsCanActivePrivilege return the same results as before for a given set of unlocked features.